In the events code, the list of staying guests is held in a local called `husks`. The name says nothing about what the list holds, and anyone reading the raccoon raid, escaped goat or lost-child code has to trace it back to `StayingGuests()` to understand it. Give it a name that says what it is, without changing any behaviour.

The event routine calls `StayingGuests()` once, stores the result in `husks`, and uses it in three places. The raccoon raid loops over it, giving each guest a 30% chance to think about raccoons. The escaped-animal check requires its count to be above 4. The lost-child search picks visible, awake children from it. The comment above the local already calls it "the staying guests", so the name disagrees with both the comment and the method it comes from. I'll rename it to `staying`, which matches the method and the comment.

This is a rename only. The list is still gathered once and shared by all three uses, and the conditions, chances and thresholds stay as they are, so there is no behaviour to test beyond the code still compiling. Elsewhere in the project, other misleading locals are being renamed in the same spirit, such as `runYaw` to `runDir` and `inTunnelMax` to `tunnelGuestSeconds`. Those are separate changes and need nothing from this one. The local is method-scoped, so I only need to check that `staying` doesn't clash with another local or member name inside this method.